Two problems show up in the card-matching round. The select and check windows don't follow real elapsed time, so selection timeouts and the pause before a pair is judged run faster or slower than intended. Worse, when a player with no hearts left, playing on a rewarded shield, picks a wrong pair, the game drops straight back into play instead of ending. A wrong pair at that point should lose the game and show the lose screen.

In the SELECT and CHECK branches, currentSelectTime and currentCheckTime grow by Time.fixedDeltaTime. This branch probably runs once per rendered frame, so adding a fixed step each frame ties the timers to frame rate instead of wall time. I'll switch both to Time.deltaTime so maxSelectTime and maxCheckTime mean seconds. After CheckMatch, the code forces gameState back to PLAY and resets currentSelectTime unless the state is WINROUND or REWARD. A wrong pair that ends the game leaves the state at LOSE, and that gets overwritten. Adding LOSE to the exclusions keeps the loss in place. This is simpler and less fragile than having CheckMatch re-assert LOSE afterwards.

Nearby, TurnCard needs to stop restarting its flip coroutines every frame. A card that flips back on its own should also clear its slot in cardsSelected and selectedIndexes, so a stale selection can't pair with itself. Grid's swap picker also never chose the last card. The tests should pin down two things. A lone card clicked, left for 11 seconds and clicked again must not count as matched, and neededMatches must stay at 2. And after the shield is used, a wrong pair followed by a 2.5-second wait must end in LOSE with the LoseGame panel showing.